In Mix mode, running out of balls never ends the game, because only the earlier end-of-game check ever runs for that mode. Mix games should end on whichever limit is hit first. Separately, once the game is over, the game-over notification keeps firing every frame instead of once.

In Update, the ball-limit check for LimitBall and Mix is an else-if hanging off the previous mode branch, the one that can end up enabling the W_BreakRecord window. If that earlier condition also matches Mix, which is probably the case, the ball check is never reached in Mix mode. That would explain why the ball count can drop below zero there without the game ending. Making it a standalone if lets both checks run for Mix. Modes that match only one of the two conditions are unaffected. The existing rule stays as it is: the game ends only when the count is below zero and fewer than two children remain under "Balls", so a shot still in flight can land first.

Near the end of Update there is a block that calls EventManager.NotifyOnGameOver whenever gameState is GameOver, and that runs on every frame after the game ends. I'm taking it out. I still need to check that the notification is raised once wherever gameState actually becomes GameOver; if it isn't, listeners would stop hearing about game over at all. A test should check that a Mix game ends on the ball limit, that it also ends on the other limit, and that the notification goes out exactly once.